Saving components to OBJ changes the components themselves. Each component's vertices get moved so its bounding-box centre sits at the origin, and those moved positions stay in memory after the save. Anything shown or computed afterwards uses the shifted geometry. Saving should still write centred vertices to the file, but the loaded components should keep their original positions.

In SaveComponents_old, each component's mc.vertexPos is walked, and mc.boundingBox.center.pos is subtracted from every x, y and z in place. The same array is then written out as "v" lines. The file comes out right, but the component's stored positions are now offset by the centre. Its bounding box, though, probably still describes the old location. Saving a second time would probably subtract the centre again. The doc comment on the method even describes this in-place shift as the behaviour.

My fix is to clone vertexPos into a local savedPos array, shift the clone, and write the vertices from it. Another option is to subtract the centre inline while formatting each vertex, which also avoids the copy. I prefer the clone because the two existing loops keep their structure and match the sibling save routines. Those routines have the same bug and get the identical fix, so all three read alike. The face writing is left alone. I'll also update the summary comment.

A test should save a component, check that vertexPos is unchanged element for element, and check that the written vertices equal the originals minus the bounding-box centre. Saving twice should give identical files.